Looking up the system function for a document ID repeats the same filter in several forms. The filter splits safety-production documents, the functions under menu 1003 which have their own numbering, from the rest. Each copy can drift. I want this lookup in one shared place.

Right now this form opens a document by selecting 功能 rows whose 文书ID matches. It then drops any function that 菜单功能 links to menu 1003, because safety-production documents number themselves separately and would collide. The same Array.FindAll expression appears in another form with == null, and in the safety-production list with != null. The only difference between the copies is the direction of the test, so the menu ID and the rule sit hard-coded in each form.

I'll give SysConfigInfo one helper that takes the file ID and a bool for which side of the 1003 split to return. Comparing the membership result to that bool covers both directions in a single expression. This caller passes false, so its behaviour is unchanged, and the other two callers switch over as well. A test should check that an ID shared by both sets resolves to the non-1003 function with false and to the 1003 one with true. It should also check that an ID with no match still gives an empty array, so the warning dialog appears.